Action templates can reference other templates, and both the check pass and execution expand them recursively. If a template refers back to itself, directly or through other templates, expansion never ends and the tool hangs or crashes. A circular reference should instead be reported clearly with the offending template key: as an NG result when checking, and as an error when running.

Right now, when a step names an action template, the check path looks up `actionTemplates[actionKey]` and calls `CheckAction` on the text. The execute path does the same with `await ExecuteAction`. Both recurse with no record of which templates are already being expanded. A self-referencing template, or a chain A→B→A, therefore recurses without bound. The existing comment even says the recursion follows templates "to any depth". What I need is the set of keys currently on the expansion path, not a depth limit. A depth cap would give a confusing message and could reject legitimate deep nesting.

I'll keep a `HashSet<string>` field of keys being expanded. Before recursing, `Add` the key. If `Add` returns false, the key is already in progress, which means a cycle. In that case, checking returns a `CheckStepResult("NG", ...)` carrying the key, and execution throws an exception carrying the key. After the recursive call I remove the key, so the same template can still be used more than once in sequence; only true ancestors count. One thing I'm unsure about: if the recursive call throws, including from a detected cycle, the key stays in the set. Whether later runs reuse this instance and need the set cleared is something I still need to look at. Tests should cover direct self-reference, an indirect two-template cycle, and the same template used twice in one action without being flagged.